Music played as a clip sequence may not respect the music volume the player has set, and we have no test showing it does. Each clip in the sequence should play at the current music volume, and the completion callback should fire once the whole sequence has finished. This matters because players set music loudness and expect it to hold everywhere.

SFXManager can play one clip at a time or a list of clips through PlayAudioSequence, and the music volume is set with SetMusicVolume. Our SfxManagerTests already check clamping and that a volume of zero mutes, but they say nothing about the sequence path. That path probably creates its own AudioSource object per clip, so it may be setting volume differently from single plays. I want a test that pins down both parts of the contract: the source playing the first clip carries the music volume, and the callback runs once the last clip ends.

The test sets the music volume to 0.25, plays two half-second clips with zero delay and zero spacing, and looks up the "Sound - Clip" object to read its AudioSource volume. It then advances 70 frames, which should cover the full second of audio if frames are about 1/60 s, and asserts the callback has run. Clip from HostTest builds the audio. If the assertion fails, the sequence code needs to take the music volume into account.